Numeric write arguments always produce an empty value with the default binary size, so the byte size a driver definition declares for a numeric argument is lost. The argument specification should keep the declared binary size, archive it, and use it when creating empty values.

Right now NumericWriteArgumentSpecification stores only _hasSign and _powerOfTen, each archived under its own property id. GetEmptyDataValue builds a NumericDataValue with NumericDataValueBinarySize.Default, whatever the definition said. The driver generator already reads a size for numeric arguments but only passes on sign and power of ten. So every written numeric value probably ends up encoded at the default width rather than the width the device expects. I could work out the size from the sign when the value is created. But the generator already knows the size, and NumericDataValue can turn a sign plus integer size into a NumericDataValueBinarySize. So I store that enum on the specification instead.

I add a BinaryDataSize property archived under a new id, 103, next to 101 and 102. Its field starts at Default, so archives written before this property existed should still load with the old behaviour, though I need to check how the archiver handles a missing id. The generator sets the property by building a throwaway NumericDataValue from hasSign, 0 and the size, then reading back its BinaryDataSize. Tests should check three things: the empty value carries the configured size, an archive round-trip keeps it, and an old archive falls back to Default.